BigInt comparisons in scripts give wrong answers when one side is an ordinary number. Today a BigInt of 10 does not equal the plain number 10, and ordering against a plain value compares with zero. The same goes for the not-equal operator. Another BigInt on the right is also not recognised as one. Comparisons should convert the right operand the same way the arithmetic already does, so mixed comparisons behave as users expect.

GetCls checks the class name of the instance it gets, but it accepts "point" and "pointf" and not "bigint". That looks like it was copied from a point class, and it means a real BigInt on the right probably ends up rejected. GetValues then falls back to UBigInt.Zero for any rejected operand. So BigInt == 10 is false, ordering against plain numbers compares with 0, and __OpEquateNot, which negates loose equality, inherits the same fault. The doc comments even describe this behaviour as if it were intended.

I'll make GetCls accept "bigint" and keep null for everything else. In GetValues I'll convert a rejected value with UBigInt.SvToBigInt. I'm changing the fallback rather than widening GetCls, because GetCls returns class instances and a plain number isn't one. I also need to update both doc comments. Tests should cover these cases: BigInt(10) equals 10, BigInt(10) != 10 is false, ordering against 5 and 20, BigInt compared with another BigInt, and how a non-numeric right operand converts under SvToBigInt, which I still need to check.